When a level has more than one standalone powerup using yellowpowerup or vampirePowerup, picking one up hides whichever object tagged "Powerup" was found first, which may not be the one the apple touched. The touched pickup should disappear, and the others should stay visible.

Right now both yellowpowerup and vampirePowerup set their powerup field in Awake with GameObject.FindWithTag("Powerup"), and OnTriggerEnter calls SetActive(false) on it. With two or more tagged pickups in a scene, every script instance may point at the same object. Touching the second pickup can then hide the first one and leave the touched one showing. The vampire script already has a comment noting that only the first tagged object is hidden. The pickup that owns the trigger is the script's own gameObject, so I'll set powerup to gameObject and not look it up by tag. Using the collider's identity is not needed. The apple-model lookups for Player and Player2 stay tag-based, so the yellowpowerup comment about load-time activity should now mention only the two models. In vampirePowerup the stale comment goes away.

The test builds Player and Player2, then two trigger-collider objects tagged "Powerup" that each carry the script. It also builds an apple with a CharacterController. The test is a theory over both script types. It fires a trigger enter on the second powerup, then asserts that the second is inactive and the first is still active.